Keyword searches on repository categories, and on several other entity types such as studies, classifications, reference files and statements, fail when the search text holds non-Latin characters. Text in Cyrillic, Greek, CJK or accented scripts does not match records that plainly contain it, or matches the wrong ones. The application stores and shows multilingual data, so users expect search to find what they typed in any language. Keyword search in the RepositoryCategory search, search-by-foreign-key and search-top calls, and in the matching calls for the other entities, should keep the user's text intact all the way to the database.

In the three RepositoryCategory search methods (the gsp_RepositoryCategory_GetSearchByForeignKey, gsp_RepositoryCategory_GetSearch and gsp_RepositoryCategory_GetSearchTop calls), the keyword is first run through CUtils.ParseSQLSearchText. It is then bound with CDataCommon.CreateParameter as SqlDbType.VarChar. A VarChar parameter is non-Unicode. The .NET string is converted to the server's code page before the procedure sees it, and any character outside that code page becomes a question mark or a close substitute. So the search runs against text the user never typed. That explains the missed and wrong matches for non-Latin input.

The fix is to bind @Keyword as SqlDbType.NVarChar in all three methods. The conversion then never happens and the procedure receives the exact UTF-16 text. Each method already passes its other parameters with explicit types, @Auth_User_ID, @PageSize, @PageNum, @TopNum and the others as Int. Keeping an explicit type and only changing this one fits that pattern better than dropping the type and letting ADO.NET infer it. Everything else in these methods stays as it is: the ParseSQLSearchText preprocessing, the @NumItems InputOutput parameter, the sort parameters, and the ExecuteSafeDataReader call with PopulateFromDataReader.

The same VarChar binding for @Keyword is in the generated data-access code for Study, Classification, Reference_File and Statement, and probably in more entities. Those need the same change or search will behave differently from one entity to the next. On the database side, the procedures probably declare @Keyword as varchar. If they do, the value is narrowed again inside SQL Server and the fix does nothing, so those declarations and the column types they search need a look. Comparing an nvarchar value against a varchar column can also cause an implicit conversion on the column side, which may affect index use. That is worth checking on the larger tables.

A test should save a repository category whose name holds non-Latin characters, for example Cyrillic or CJK. It should then search for that text through each of the three methods and check that the record comes back. With search-by-foreign-key, the check should hold for the given Context_DocumentType_ID. A plain ASCII keyword should return the same results as before, and so should an empty keyword after ParseSQLSearchText.